When the invoice table has both a case-quantity column and a bottle-quantity column, or both an amount column and a GST amount column, the parser picks the wrong column. Extracted case counts and line amounts come out wrong. Headers like "Bottle Qty" or "GST Amount" should not be mistaken for the case-quantity or net-amount columns.

The header scan walks each cell, upper-cases its content, and assigns column indexes by substring match. Any header containing "QTY" or "CASES" sets casesCol, and any containing "AMOUNT" sets amtCol. There is no break, so the last matching header wins. If a "BOTTLE QTY" column follows the cases column, casesCol ends up pointing at bottles. Likewise a "GST AMOUNT" column overrides the real amount column.

The smallest fix is to exclude headers containing "BOTTLE" from the cases match and "GST" from the amount match. I prefer this over first-match-wins, because column order on these invoices probably isn't reliable. Tests should cover a header row with both Qty/Cases and Bottle Qty, and one with Amount and GST Amount in either order. They should also confirm that a table with a lone "AMOUNT" header still maps correctly.